The code that builds modules into the selected station of the active complex is written out twice. Once is for the "add" button in the modules list, and once is for picking an entry from the drop list. The map's item clicks reach the shared item-click handling only through a separate forwarding handler. Both paths should keep behaving exactly as they do now, with less duplicated wiring to maintain.

Today mModulesList_ButtonClicked and mDropList_SelectedIndexChanged each repeat the same sequence. They look up the selected station through module_complex.GetPlayerStations(mActiveComplex)(mActiveComplex("selected_station")), call module_Station.StationAddConnection with -1 and three True flags, reopen the station group in mComplexList, and call mActiveComplex.Update(Nothing). The only differences are the macro and the count. The button passes item("name") and add_amount + 1. The drop list passes Tag(selectedIndex - 1) and 1. I'll pull this into a single private helper that takes the macro and the count, so the two copies can't drift apart. Each caller keeps its own guard. The button handler still requires an xml_node item, an active complex, and a non-Nothing selected_station. The drop list handler checks only for an active complex, and I'm leaving that as it is.

The map has a handler, mMap_ItemClicked, that does nothing but forward to mComplexList_ItemClicked. The cleaner fix is to add mMap.ItemClicked to that method's Handles clause and delete the forwarder. Its signature already takes a single item As Object. A test should confirm that the button adds add_amount + 1 modules and the drop list adds one, that both reopen the station group, and that clicking a ware in the map still selects it on the wares tab.